The ticket-handling action provider is hard to read because its local names describe the wrong things. A single document parameter is called `tickets`. A single decoded dictionary is called `contactSupportMapList`. A piece of issue-name text is `IssueId2`, an array of ids is `IssueId`, and an id is `issName`. There are also leftover nulling statements and a redundant alias for the ticket group. I want this method to read honestly, so the next person to change the ticket/issue flow isn't misled. Behaviour must stay exactly as it is today.

The method finds the `bizgazesupport_tickets` entry in `docParametersList`. It decodes the first element of the `supportmap` JSON array into a dictionary to read `Latitude` and `Longitude`, and does the same for `navigationtag` to get tag and ticket group ids. It then reads `ticketid`, `installedappid` and `createdby` off the ticket document parameter. For issues, it may take `issuename` from the first `issueids` element and split it on `|`. It then splits `issueIds` on `|`, trims each entry, and skips blanks. For each remaining id it saves a `TicketIssue` only when `GetTicketIssuesAsync` returns no existing link. Finally it adds a ticket group filter to `req` and fetches the group.

None of that is wrong, but the names fight the reader. `tickets` holds one `DocParameter`, not a collection, so I'll call it `ticketDocParameter`. `contactSupportMapList` is a single dictionary for the support map, so `supportMap`. `IssueId2` is the raw issue-name string, so `issueNameText`. `IssueId` is the split array, so `issueIdList`. `issName` is actually a numeric id that gets passed to `Convert.ToInt64`, so `issueId`. `tagFilter` filters on `TicketGroupId`, so `groupFilter` says what it does. The group result is fetched into `groupObj` and then copied into `checkTicketGroup`. I'll assign straight to `checkTicketGroup` and drop the intermediate, since later code uses that name.

Two bits of clutter go too. Setting `ticketIssue = null` at the end of the block and `issName = null` at the end of the loop body does nothing. Both are locals scoped to the iteration, and nothing reads them after assignment. The `issueIds.ToString()` before the split looks redundant because I believe `issueIds` is already built as a string. I'll confirm its declaration before dropping the call; if it is something else, the call stays.

I'm deliberately not restructuring the JSON decoding. The double-deserialize through `List<object>` and `ExpandoObject`, and the odd `Convert.ChangeType(..., typeof(object)).ToString()` round-trip, are ugly. Replacing them would risk changing what happens for numeric versus string JSON values, and the goal here is naming only. The same goes for `req` being reused after the group filter is attached. The comment above it already warns that later manager calls see that filter. Changing that is a behavioural decision for another time.

The edge cases to keep intact are these. A trailing `|` in `issueIds` produces an empty entry that the blank check skips. Whitespace around ids is trimmed before conversion. Resubmitting the same ticket and issue pair must not create a duplicate row. If the ticket document parameter is missing, the code still dereferences it just as before. I'm not changing that here. Since every rename is local to this method, no callers change. A sibling provider is getting the same kind of naming cleanup (`supportManager`, `ticketId`, `ticketIssues`), so the two will read consistently afterward.

For tests, I'd pin the observable behaviour rather than the names. Given `issueIds` of "5|7|", exactly two `SaveTicketIssueAsync` calls should happen for ticket id N. If `GetTicketIssuesAsync` already returns a row for an id, that id should be skipped. Latitude and longitude should come from the first `supportmap` element only. The ticket group lookup should still receive the `TicketGroupId` filter. If those pass before and after, the cleanup is safe.